The pooling code in GameManager works, but its names mislead. The predicate used to find a free pooled object is named and parameterised as if it only handled obstacles. Yet the same check serves opponents, coins and bullets, and each of those spawn methods stores its result in a local called newObstacle. Other locals have placeholder names such as tempCoin and TempValue. Anyone reading the opponent, coin or bullet code has to stop and work out that "obstacle" means nothing there. I want names that match what each thing is, with no change in behaviour, so the spawning and missile code reads plainly.

Today one predicate, AnyObstacleFree, backs every pool in GameManager. It returns true when the GameObject it is given is not active in the hierarchy. It is passed to List.Find for gameObstacles, opponentsList, coinsList and bulletList. Its doc comment already says the rule applies to "an object", so the name is narrower than the meaning. The spawn methods were probably copied from CreateObstacleAt, and each one still calls its working variable newObstacle, even when it holds an opponent, a coin or a bullet.

The fix is purely a matter of naming. I will rename the predicate to AnyObjectFree, with a parameter called pooledObject. The body stays the same: it still negates activeInHierarchy. In each spawn method the local gets the name of what it holds: newOpponent in CreateOpponentAt, newCoin in CreateCoinAT and newBullet in CreateBulletAt. CreateObstacleAt keeps newObstacle, because there the name is correct. I thought about a generic helper that takes a list and a prefab and does find-or-instantiate, because the four methods clearly share that shape. They differ in ways that matter, though. The opponent pool stops instantiating at 8 and picks a random prefab. The coin method returns the object. The bullet method sets a target and marks the obstacle finished. Merging them would change structure in a task that asks only for clearer names, so I will leave the shape alone.

Other names get the same treatment. The Transform called tempCoin appears both in the in-air coin placement and in the coroutine that lays coins along pathPoints, and it becomes coin in both places. In BulletMethod, TempValue holds the count read from PlayerPrefs "Misiles", so it becomes missileCount. The PlayerPrefs key keeps its spelling "Misiles", because renaming the key would break the stored values of existing players. The label text and the pre-decrement stay exactly as they are.

The behaviour must be identical in a few places. In CreateOpponentAt, the final null assignment and the null check before reparenting work on whatever local holds the opponent. If the pool is full and has no free entry, the local stays null and is not reparented, and that has to hold after the rename. The trailing "= null" lines on locals do nothing useful, but removing them is outside this task, so they stay under the new names. No name collisions come up: newCoin and coin live in separate methods, and coin inside the loop body is scoped to each iteration.

Because AnyObjectFree is a private method passed as a method group, I need to update every reference to it. If I miss one, the compiler will stop with a clear error, which makes the rename easy to check. It is worth searching the whole project for AnyObstacleFree, in case it is used through SendMessage or by string, although that is unlikely for a predicate. The neighbouring files are getting the same kind of cleanup: temp names replaced, redundant .transform and .ToString calls dropped. I will keep this file to renames only.

No new behaviour needs a test. A quick play-mode check is enough. Obstacles, opponents and coins should recycle from their pools, and new opponents should stop being created once the pool reaches 8. Coins should appear along the path and in the air. Firing a missile should lower the stored count by one, update the label, and send the bullet at the closest obstacle.